The compression spring dialog has several wiring mistakes in its geometry and results sections. The end-closed-coils field is labelled as ground coils, and the start-ground-coils field is labelled as closed coils, so users read the wrong caption next to each value. Editing the loose (free) length does not trigger recalculation the way the other geometry inputs do. The winding direction selector never appears in the geometry panel. The maximum velocity result is missing from the results area. All of these should behave like their neighbouring controls so the dialog is consistent and usable.

In the geometry setup, four numerics are created for the turns groups. StartClosedCoilsNumeric and EndGroundCoilsNumeric get the right resource strings, but EndClosedCoilsNumeric is given IDS_CompressionSpring_Geometry_GroundCoils and StartGroundCoilsNumeric is given IDS_CompressionSpring_Geometry_ClosedCoils. The labels are just swapped between those two. Since StartTurnsGroup and EndTurnsGroup each hold one closed and one ground control, every group currently shows the same caption twice. I swap the two resource keys and leave the controls and their group placement as they are.

Below that, the SubscribeControlsToChanges call lists every geometry input except LooseLengthNumeric, and a comment even points this out. So edits to the loose length probably never reach the dialog events and never start a recalculation. I add it to the list next to MaintanceLengthNumeric and change the comment. I could hook up a separate handler just for that control, but every sibling goes through the same subscription, and one path is easier to reason about. One thing I still need to check is whether LooseLengthNumeric is valid or enabled in every input mode. If it is hidden in some modes, I want its change events to be harmless there.

DirectionSelect is subscribed already, yet it is never added to any parent container, so the user never sees it. I add it to the parent.AddControlsToParrent call after the turns groups. I should check that it is not also added somewhere else, because adding it twice could throw or put it in the wrong place. The same kind of gap shows up in the results section: MaxVelocity_vmax is missing from the control list that ends with EnduranceNfNumeric. I add it there. I still have to confirm that it is created before this point and filled in by the result update code, or it will show up empty.

For testing, I want a check that each closed/ground numeric has the right caption, that changing the loose length raises the dialog's change event and updates the dependent values, that the direction selector is present and can be used, and that the maximum velocity field appears with a value after a calculation.